The plugin's browser-navigation method stores the result of NavigateAndGetResult in a variable named just `d`, so the mapping into PluginWebBrowserData is harder to read than it should be. It should get a descriptive local name, and behaviour must stay exactly as it is.

Today the lambda passed to LongRunningPluginTask.Start awaits _webBrowserCore.NavigateAndGetResult(startUrl, endUrls). It keeps the result in `d` and copies Body and Uri into a new PluginWebBrowserData. It maps State to PluginBrowserResultState.Success only when the core state is BrowserResultState.Success, and to Cancelled in every other case. A single-letter name tells a reader nothing about what is being mapped. The same kind of cleanup is going on in related code, such as `c` becoming `builder` and `mib` becoming `maxBufferSize`, so I rename it to `browserData`, in line with what the method returns.

This is only a local rename. The two-way state mapping stays as it is, including every non-success state becoming Cancelled, and I won't change it as part of this. No signature moves, so no callers need a look. No new test is needed. Existing tests should still show Success mapping to Success, anything else mapping to Cancelled, and Body and Uri passing through unchanged.